On Linux under Mono, the main trading window never opens. Its constructor raises the whole process to High priority, and an ordinary user there is not allowed to do that, so the exception ends construction. The window should still open at normal priority, and the refusal should be logged so support can see it. Windows behaviour must not change. The form also has to keep compiling against the renamed white-label and database setting keys. It should follow the preference that shows the economic calendar in the news story panel as soon as that preference changes.

The FrmMain constructor gets the current process and sets `p.PriorityClass = ProcessPriorityClass.High` with no guard. On Windows that normally succeeds. On Linux an unprivileged user cannot raise priority, and the property setter throws `System.ComponentModel.Win32Exception`. Nothing catches it, so the form is never built and the application has no main window. High priority is a nicety for quote handling, not a requirement, so failing to get it should not stop the program.

I will wrap only that one assignment in a Try and catch `Win32Exception` specifically. In the catch I write a line through `logger.AddLine(logger.MessageType.Application, ...)` that includes the exception message, and then carry on at normal priority. I am not catching every exception. A wider catch could hide something unrelated that goes wrong while the process object is being read. I am also not checking the operating system before setting priority, because a Windows user without the right can be refused too, and catching the actual refusal handles both cases. This matches the Linux work in LayoutManager, where `LockWindowUpdate` is now reached through a helper that swallows `DllNotFoundException` so layouts still load without freezing the drawing.

The settings keys this form reads have been renamed, so every use here has to move to the new names. `DataBaseItem.KeyboardShortcuts` becomes `KEYBOARDTRADING_ENABLED` and `WindowSize` becomes `ApplicationSize`. `ShowHelp` becomes `VIKING_IS_HELP_ENABLED`, and the section `Application` becomes `applicationWL`. `StockQuote` becomes `ENABLE_STOCK_QUOTES`, `ChangePasswordMenu` becomes `ALLOW_CHANGE_PASSWORD`, and `CloseAllToolBar` becomes `IS_CLOSE_ALL_POSITIONS_ENABLED`. `ThemeItem.Title` becomes `APPLICATION_NAME`. The same renaming runs through the other FrmMain partial files and LayoutManager, for example `CurrencyList` to `ShowInstrumentGrid` and `DbType` to `FIX_STACK`. Two more compile fixes belong here. `_frmEcoCalendar` is declared as plain `FrmEcoCalendar` rather than `TradeBaseClasses.FrmEcoCalendar`, and the `Imports LanroTra.My` line goes away; I still need to check that nothing in this file depended on that import. `UpdateMarginInfoLabels` probably takes the format pattern and the margin info as arguments now. `LimitedFrequencyTask` wants a parameterless delegate, so I pass a lambda that reads `_currencyFormatPattern` and `_currentUserMarginInfo` at the moment it runs rather than when the task is built.

For the economic calendar preference, the constructor already subscribes to `FrmPrefrences.LanguageChanged`. Next to it I subscribe `UpdateEcoCalInNewsSummary` to the preferences form's event for this setting. That handler, in another partial file, copies the calendar page into the news summary browser when the ECOCALINNEWS setting is on, and navigates it to a blank page when it is off. Without the subscription the panel would only catch up at some later refresh.

Edge cases: when the priority change fails, the constructor has to go on to `_pluginIdx` and the plugin array exactly as it does today. Since the process object is still used in the try block itself, no later line should depend on the assignment having worked. The window-size saving path keeps its current rule, storing the maximized marker or "width,height", and skipping the save when the window is minimized. Only the key it writes to changes, so any saved value under the old key name probably needs checking, or users will lose their saved window size.

A test should make setting the priority throw `Win32Exception` and assert that FrmMain still finishes construction and that one log line containing "process priority not raised" is written. Another test should confirm that on Windows the priority still ends up High. It is also worth checking that the F1 help, the close-all toolbar button and stock quotes still follow their renamed white-label flags. Finally, changing the calendar-in-news preference should update the news summary panel straight away.